When the on-delivery payment type is set to OnDelivery itself, printing a receipt or invoice paid on delivery never finishes, because working out the payment name keeps calling itself. That setting should instead print like Other, with the "cash on delivery" label, on every fiscal printer.

In this payment-forms class, the name for PaymentType.OnDelivery switches on _onDeliveryPaymentType. Other gets the "zaPobraniem" label, and every other value goes back through ToPaymentName(_onDeliveryPaymentType). The existing comment already admits the flaw: a configured OnDelivery makes ToPaymentName call itself with the same value, and it never stops. I could forbid that setting or check it in the constructor. But treating OnDelivery exactly like Other is simpler and matches what the sibling printer classes are getting. There, the code mapping sends OnDelivery to Other or to its own map entry, and the label case falls through to "zaPobraniem". So I add OnDelivery next to Other in the switch and rewrite the comment to match.

The label alone is not enough. The numeric or driver-code mapping in each printer class needs the same guard, and the Posnet forms need it in ToInt and in both name methods. The test that matters is a receipt paid on delivery with OnDelivery configured as its own substitute, run on every producer. It should print successfully instead of overflowing the stack.